The collect progress bar is broken. When a collect starts, the bar is already full, so the first tick ends the collect at once. This affects the bar that opens for the New Year beast's reward and the one for gathering quests. The server's completion request goes out almost immediately. The existing test has to send 32/8 twice just to see "采集中。。。".

The bar should instead start empty and fill over its duration. The completion request (26/9 for the reward, 30/8 for a gathering quest) should go out exactly once, when the bar is full, and then the panel should close.

Today a collect panel opens with its bar full. The first tick treats the collect as finished, so it ends right away. The current beast test shows this: it sends 32/8 a second time only to catch the "采集中。。。" label, then waits 6 seconds for the panel to go. That works around the bug rather than describing how collecting should behave. The probable cause is the fill amount's starting value, or how the progress per tick is worked out, in the collect panel's handler. I still need to check that code, and the call sites that open the window, before deciding where the fix goes.

I want the bar to start at zero and reach full only after its duration. I'd rather fix it where both the beast reward and the gathering quest share it than patch each caller. The call site that passes a bare 0 to OpenCollectWindow should probably say which mode it means by name.

The beast test should rely only on the closing's single 32/8. About 2 seconds into a 5-second fill, the fraction should sit between 0.3 and 0.5, and no 26/9 should have gone out. After 4 more seconds, exactly one 26/9 should have gone out and the panel should be gone. "Exactly one" guards against the request repeating on every tick once the bar is full.

A new test should cover the gathering quest. It clicks the gather NPC and, one second later, expects the panel open with no 30/8 sent. Two seconds after that, it expects the 30/8 with the quest id and the target's payload.